The daily bonus streak test only covers day two inside the same running session, so the wheel's streak row is never exercised. The test should cover a fresh start on the same save the next day, checking that the streak carries over and that spinning the wheel raises no faults.

Right now the loop in BonusTests moves the clock forward by settings.DailyHours for day two and spins again in the same session. It then checks ContinueDays and the streak multiplier. A real player comes back the next day in a new start, and the zone reply is probably what carries the streak into the wheel's row. The in-session path probably never drives that row.

So for day two I pass the hours, call GameRun.ToLobby on Host.DataPath, and re-read the player from Player.Boot.Server.Player, because the old reference belongs to the finished run. The boot clock resumes from the accounts' LastSeen and never goes back, so the day carries over. The wheel now has five day images plus off and on sprite lists. Day five is probably the upper edge for the streak row, and it still needs a look. I wrap SpinDaily in GameRun.Faults and assert the result is empty, so an index fault in the streak row fails the test directly instead of being swallowed.